The code that grays and re-enables the Close item on the window's system menu during progress passes bare numbers (1, 1U, 0U) as the menu flag. A comment has to explain what 1 means. The calls should read clearly and agree everywhere, with no change in behaviour.

Today, when `pgogressVisible` is set, this handler fetches `globalVarIGN.hMenu` into a throwaway local and calls `FormMain.EnableMenuItem` with `FormMain.SC_CLOSE` and `1U`. Otherwise it passes `0U` and then turns the buttons back on. Elsewhere, the restore path and the handler that disables the buttons pass a plain `1`. Only a comment in the restore path explains that this means grayed. The literals hide intent, and the mix of `1` and `1U` suggests nobody was sure of the parameter type.

I'll give the two Win32 flag values names, grayed as 1 and enabled as 0, typed to match `EnableMenuItem`'s flag parameter. I'll then use them at every call site, so the explanatory comment can go. Here I also drop the local variable and the `FormMain.` qualifier. That only works if this code can reach those members unqualified, probably as part of the same class, which I still need to confirm. The numeric values stay 1 and 0, so behaviour must not change. A check should confirm that Close is grayed while progress shows, after a restore too, and enabled again afterwards.